The create-room result handler stores the incoming message in a local variable with a very long, unclear name, which makes the handler hard to read and maintain. Rename it to something short and descriptive, with no change in behaviour.

The handler logs "CreateRoomResult", casts data to EVT, and reads param_20206 into a local named PCBroadcast_1_SevicesPart_2_CreateDeleteRoomPart_1_CreateRoom. It then switches on that local's status and, for status 0, passes the local to HandleStaus0. The name is long and its meaning is unclear, and it is repeated at every use, so the switch is harder to scan than it needs to be. I'm renaming the local to result, because it holds the create-room result that the method handles.

This is a local-only rename, so nothing outside the method changes. The cast, the missing null check on param_20206, and the existing comment about it all stay as they are. There are no edge cases. The only thing to check is that every use of the old name within the method is replaced, so the code still compiles. No new test is needed; any existing tests of the status branches should pass unchanged.